Popups in the Fish popup container are drawn in the wrong order. A new popup lands one slot too low among the container's children, so it can sit under the mask or under the wrong sibling. Also, popups cleared from the container still think they belong to a node. Stacking should follow the node order, and cleared popups should be properly detached.

The container keeps a mask child at index 0, which the clearing loop already respects: it runs while i > 0, so the mask is never destroyed. The nodes list, though, does not count that mask. When a popup is inserted at position i in nodes, calling SetSiblingIndex(i) puts it one slot too low. The first popup even goes under the mask, at index 0. The fix is to offset by one so that child index equals node index plus one. I prefer that to adding a placeholder entry to nodes, because the depth/z loop walks nodes and would then pick up an extra entry.

When clearing, each popup child is destroyed, but Destroy is deferred to the end of the frame. In the meantime its UIPopupProperty still holds a nodeName, so other code may still treat it as registered. That is probably a lookup or a removal on teardown, and it still needs a look. So I null nodeName before destroying. A test should check that after inserting popups the mask stays at index 0 and each popup sits at its node index plus one. It should also check that after clearing, the old popups' nodeName is null.